The quick stocktake screen (FrmKCKSPD, QuickInventory) has no automated check that a counted quantity actually ends up as the stock on the server. A test is wanted that submits a quick count and confirms the server stock equals the counted amount, so regressions in this business flow get caught.

The test class already covers other screens end to end, calling the business layer and then reading back server state. For example, an earlier test asserts a row parsed with decimal.Parse, and the online-order test follows. Quick stocktake is missing. QuickInventory takes a Hashtable with bz, shopspList (a JSON-serialized list of kspd_sp) and id_ck. So I build one kspd_sp for the Biscuit fixture using Biscuit and BiscuitKc, with zhl 1 and sl and sl_total both 40, and pass an empty bz and id_ck. That probably means the default warehouse, which I still need to confirm.

The assertions should pin two things. First, br.Success is true, and the messages go into the failure text so a rejection explains itself. Second, the existing Stock() helper reports 40 at index 1, which shows the counted quantity replaced the stock rather than being added to it. The counted value also needs to differ from the fixture's starting stock; otherwise a no-op would still pass.